Several test classes each build their own `dotnet pwsh` process to import a module manifest and run a script. That duplicated launch code has already drifted: one copy also reads standard error, another does not. The tests should launch pwsh one consistent way, so that a future fix to how pwsh is found or run applies everywhere. The iSCSI service-check test should keep asserting the same warning text.

This test runs `Add-NaHostIscsiTargetPortal` in a real pwsh process, because the service check loads the ServiceController assembly that only pwsh carries. It builds a ProcessStartInfo for `dotnet` with the working directory two levels above the manifest folder, so the tool manifest resolves pwsh. It passes `-NoProfile -NonInteractive -Command` with an Import-Module prefix, redirects both standard output and standard error, and asserts on their concatenation. Another test's private `Pwsh` helper does almost the same thing but redirects only standard output and trims it. I am moving that logic to a static method on `ModuleRunspace` that takes the manifest path and the script, and calling it from both places. That way the `System.Diagnostics` and `System.IO` usings here can go.

The shared method reads only standard output. So I have to check that the assertion still holds. The script already ends with `3>&1`, which sends the warning stream to output, so "Microsoft iSCSI Initiator Service is not running." should still land there. Standard error is no longer captured. Reading one pipe also avoids the old pattern of draining stdout and then stderr in turn, which could probably stall if stderr filled first. The test should still pin down that exact warning text appearing in the returned output.